Add the ability to read a Heroscape army card from a photo using the same AI providers (Claude, Gemini, OpenAI) the chat already uses. Today the chat code can only send plain text messages, always needs the user's own key, and always calls the providers' public addresses directly. A card scan has to send an image along with its instructions, and some scans run without a key from the user. The request code should also be able to point at a local test server, so the scan and the chat can be checked end to end without reaching a real provider.

Right now `SendAsync` checks its inputs, including throwing "No model set. Enter a model id and Save first." when the model is blank, and then dispatches. Claude goes to `SendAnthropicAsync` and everything else goes to `SendOpenAiShapeAsync`. Both build their message list from `ChatMessage.Content`, which is a plain string. Both post to a hard-coded provider URL. Both always attach the key, as a Bearer `Authorization` header for Gemini/OpenAI or as `x-api-key` for Anthropic. That is fine for the chat window, but it blocks three things the card scan needs.

The first is content. A scan message is an image plus a text prompt, so its content is an array of parts, not a string. The second is the key: the scan's free and premium paths run with no user key, so a missing key must not be turned into an empty auth header, and the user-facing key check in `SendAsync` must not run for those calls. The third is the address: tests need to aim both paths at a local stub, so the hard-coded URLs have to pass through the app settings.

I'll add an optional `object? Parts` to `ChatMessage` rather than change `Content`'s type. That keeps every existing chat caller untouched. Both senders serialize `content = m.Parts ?? m.Content`. Because the anonymous property is typed as object, System.Text.Json should write the runtime shape of the parts. The caller builds the parts in the format its provider expects, so this layer stays format-agnostic. I'll split the dispatch into an internal `PostAsync` that sits below the validation. `SendAsync` keeps its checks and then calls it, and the scan service calls `PostAsync` directly. The other option would be to copy the HTTP and response-parsing code into the scan service. That would give two places to fix every time a provider changes its error or response shape, so I'd rather share it.

Both senders will take a nullable key. The auth header is added only when the key is non-empty, so null and "" behave the same. The `anthropic-version` header is still always sent. The URLs go through `AppSettings.ServiceUrl(...)`. That helper probably returns the real address unless a base URL is set in settings, in which case it swaps in the local host while keeping the path. Its exact behaviour still needs checking. The Anthropic body is unchanged apart from content, including `max_tokens = 16384` and the optional `system`. For the OpenAI shape, the system prompt still goes in as a plain-string message.

Other work goes with this. `AppSettings` needs the base-URL setting and the rewrite helper. A new OCR service builds the image parts, calls `PostAsync`, and reads the JSON reply into a card result. The scan UI and view model need wiring up.

Tests should run a local HTTP listener whose address is saved as the settings' base URL. They should check several things: the request reaches the expected provider path for each provider; no `Authorization` or `x-api-key` header is sent when the key is null, and one is sent when a key is given; the body's message content is the parts array for a scan and a plain string for ordinary chat; and the reply, in both the OpenAI and Claude response shapes, comes back as the right text.